The entity collection classes across the domain layer are cluttered with casts that do nothing, such as casting a typed data source to CollectionDataSource before handing it to EntityDHOList, or casting a typed array to Array before CopyTo. They obscure what the code does. Please strip these redundant casts so the list classes read cleanly, without changing behaviour or any public signatures.

In PyYTDHList, both constructors pass a PyYTDHDHODataSource into EntityDHOList through an explicit (CollectionDataSource) cast. The typed CopyTo hands its array to ListInterface.CopyTo through an (Array) cast. These are upcasts. PyYTDHDHODataSource is probably a CollectionDataSource subclass, and any typed array already converts implicitly to Array. So the compiler picks the same overload and the same conversion with or without them. Dropping them changes nothing at runtime. The existing comment on CopyTo still holds: the element type is checked only when copying, and too small an array or a startIndex past the end fails inside the list.

I'm applying the same cleanup to the sibling lists. That covers the `as CollectionDataSource` variants, (Entity) casts on Remove, IndexOf and Contains, the (ITracksChanges) cast when building a PayrollHeader, and the self-cast in POToT's CopyTo. One line holds downcasts and needs care. In the JEntAcctLineLY path, the intermediate (DataList) step sits between EntityDHOList and .DataSource. I remove only that step and keep the casts that really narrow the type.

I need to check one risk first. Removing a cast could make the call bind to a different overload of EntityDHOList or CopyTo, if a more specific overload exists. I'll confirm that each constructor and method has just one matching signature. A build plus the existing collection tests should then confirm identical behaviour: construction with and without paging, and CopyTo into an array.